On the manage screen, confirming the random level-up popup for a character does nothing: no request goes out and the character's info stays the same. It should level the character up as the team screen does, showing the result and the new level.

Right now `RunLevelUp` in ManageCharacterList asks `PopupUI` to call "SendRandomLevelUp" on this object when OK is pressed. ManageCharacterList has no such method, so the confirmation goes nowhere. The team screen's TagCharacterInfo already does the whole flow in private methods. It checks cash locally, where a negative value skips the check. It then sends `levelupgacha?csn=`, and on failure sends "not-enough-cash" to the cash-shop prompt and any other error to ERROR4 and back to the title.

I don't want to copy that logic. Instead I'll turn the request and the error handling into static helpers on TagCharacterInfo that take the character (or the error) and a receiver object. Both screens then share them. ManageCharacterList becomes the receiver for `onSuccessLevelUp` and `onFailLevelUp`. It probably also needs to handle the "MoveToCashShop" and "LoadTitle" callbacks, which I still need to check.

On success it shows its own level-up panel. That is a new field, which lobby_manage must wire up. It also sends "UpdateUI" to the `MyCharacterInfo` under `infoCamera`. `TestHost.Manage` must build that panel and give the info its labels. A test should pin down the single `levelupgacha?csn=11` request, the updated cash, the visible panel and the new level text in the info label.